There is no test of a full move exchange against the CPU. Nothing checks that a player's illegal move is refused, that a legal move reaches the kifu, or that the CPU's reply shows on the board and in the kifu view. Regressions in single-player games could go unnoticed.

In this test class I can probably see helpers such as StartGame, Play, Kifu, CpuAnswers, and the Status and Pos properties. The existing tests cover two-player turns, clocks and promotion, but nothing walks one exchange in mode 0. I want to add a test that starts a CPU game and asserts Status is 2. It then tries 2七 to 2五 by clicking b_78 and then b_58, and expects Pos to stay at 0. Next it plays b_78 to b_68 and expects "▲２六歩" as kifu entry 1.

After CpuAnswers(2), entry 2 must start with "△". I check the board by reading the last move with ShogiDXLib.DoSS_GetLastMove. The destination square's UITexture must not be GameRes.g_GameRes.imgTrans, meaning a piece is actually drawn there. Finally, "show kifu_2" should contain the CPU move text without its side marker. I am comparing a substring rather than a fixed move because the CPU's choice may vary. Only the test file changes.